Two server problems hurt players who use more than one device or have a flaky connection. If another device of the same account saved newer progress, such as more coins, logging in on this device should pick that progress up and keep the same access token. It must not let an older local save win. When the connection drops mid-session, the client should notice it is no longer logged in. Once the connection returns, a request made after the drop should log in again and succeed.

Each of these needs a test in ServerTests that runs through the real login flow. The first test logs in, saves the player dictionary and the access token, then ends the process. A second "device" loads that save into a fresh PlayerDataModel, sets Cash to 4321 coins and writes it with AccountManager.CustomClientLogin and SetUserData under the same token. After a new process and a fresh Login, the test checks that the token is unchanged and the coins are 4321. Before the second write I sleep for just over a second, because save timestamps probably only resolve to whole seconds. Without the gap, "newer" could tie with the local save and the merge rule would not be tested.

The second test simulates losing the connection by setting PLAYFAB_STUB_OFFLINE on the stub. The first GetCurrentUserData must fail, and AccountManager.UserLogedIn must turn false. I then make a second request while still offline and clear the variable after that. I reset the failure flag after issuing the request, which is fine because callbacks only run inside the engine loop. RunUntil then waits for data to arrive. This pins down that a request made during an outage is retried after a fresh login rather than dropped. How the stub reads that variable still needs a look.

A related need is that newer server title-data sections should replace the local ones at start. FoundationTests covers this separately with a TitleData.json whose Difficulties version beats the local one while its RollLoot version does not.